When an expense category is pointed at a different expense sub-account, nothing happens to the expenses already recorded under it. Their debit legs stay on the old account, or on the ExpenseAccount root if the category had no sub-account before. The ledger then disagrees with the category's current mapping, and reports by account misstate past spending. When the account changes, I want the category's existing expenses moved to the new account through proper adjusting entries, not by editing history. I also want to know how many were moved and how many were left alone.

ExpenseCategoryAppService can already resolve an account id, returning null for an empty Guid. Each ExpenseEntity holds a JournalId pointing to the debit leg of the pair it posted. Changing a category's sub-account does nothing to the old postings, so they stay on whatever account was in effect when they were made. ExpenseCategoryDto now carries RepostedCount and RepostSkippedCount, so the update path needs a routine that does the repost and returns both counts.

I won't rewrite the AccountId on existing journals. Instead I'll post a new adjustment pair for each expense. It credits the old account and debits the new one for the original journal's Debit. It uses the same RequestDate and ReferenceId, EntryTypeEnum.Adjustment, status Pending, and the expense's BranchId. This keeps the audit trail intact and goes through JournalAppService.CreateAsync, which I get lazily so the normal journal validation and branch handling still apply. I then relink the expense to the new debit leg with LinkJournal and save it with autoSave, so that a later repost starts from the right leg. The old account is resolved through ResolveAccountAsync so a null id falls back to the root. If that lookup fails, the routine fails.

There are edge cases where I skip the expense and count it as skipped. One is a journal that can't be loaded. Another is a debit leg that isn't on the old account, which covers manual changes and earlier partial moves, and also a leg that is already on the new account. The last is a leg that has been Reversed or Voided, since moving a dead posting would put the ledger out of balance. If a journal creation fails, I stop and return its error messages. That means earlier reposts in the same run stay committed. The caller should probably run this inside the update's unit of work, and I still need to check that.

The update method must call this only when the account actually changes, and must fill the two counts into the DTO. The Permissions namespace is imported for the permission check around it. Tests should check several things. An expense on the root moves to the new sub-account with a balanced credit/debit pair and a relinked JournalId. Voided or reversed expenses, and expenses on another account, are counted as skipped. A failure from the journal service comes back as a failed result.